Importing sales from an Excel workbook loses data. For .xlsx files the leftmost filled cell of every row never reaches the import, a blank cell in the header row shifts every later column onto the wrong heading, and a row with a filled cell further right than the header's cells makes the read fail. For .xls files the first real data row is silently dropped. A workbook holding the same data as a CSV file, blanks included, should import exactly the same transactions, customers and lines as that CSV. Users move between the two formats and expect the results to match.

In the .xlsx path the header row builds the DataTable columns by calling Columns.Add once for each cell that row.Cells() returns. Blank cells are not returned, so a gap in the header leaves every later heading one column too far left. Data rows are written by cell.Address.ColumnNumber - 1, which is the right idea, but the `i > 0` guard throws away the first cell of each row, so the leftmost column is always empty. A cell beyond the last header column indexes a column that does not exist. After the table is built, Rows.RemoveAt(0) runs for both formats. For .xlsx that removes the header, which was also added as a data row. For .xls read with HDR=Yes the header has already been consumed, so it removes the first data row.

My fix is to make the column count follow the sheet's column numbers rather than the order of the returned cells. Before adding a named header column I pad with unnamed columns up to that cell's column number minus one, so each heading lands at its own sheet position. In data rows I drop the guard and pad up to the cell's column number before writing. I limit RemoveAt(0) to the .xlsx extension instead of changing the xls connection, because HDR=Yes is what supplies the column names there. The second reader, which names its columns by index, gets the same padding, naming each new column with the current count so the names stay consistent. Separately, the header loop's counter does not match column positions when there are gaps, and the padding covers that too.

The test should turn sales.csv into an .xlsx file that leaves its blank cells unused and run the Invoice import on it. The result should show the same new customer, sales and lines as the CSV run. That covers the lost first column and the shifted headings together.